The statistics and chart helpers in the thick TCP UI still carry clutter that makes them harder to read than they need to be. Several functions store a value in a local variable only to return it on the next line. Some code casts expressions that are already double back to double. The sample minimum and maximum are converted to double even though the list already holds doubles. This is a readability cleanup only. The computed mean, the control limits, the normal-curve peak and the axis ranges must come out exactly the same.

Right now XBAR rounds the average of sampleData to mostPrecision and puts the result in a local before returning it. USL and LSL compute xbar plus or minus three times sigma into temporaries and then return those. The normal-curve code computes the peak density as one over the square root of 2π divided by sigma, with a (double) cast on sigma. The axis-setting code wraps each Math.Round result in a (double) cast. ResetAxisBySampleData passes sampleData.Max() and sampleData.Min() through Convert.ToDouble. None of this is a bug. It is noise left behind by code that probably once handled other numeric types.

My plan is to return the expressions directly and drop the redundant casts and conversions. I am not pulling these helpers into a shared utility or changing their signatures. That would touch callers elsewhere and go beyond a readability pass. The comments stay, including the three-sigma note on USL/LSL, the remark that sigma 0 makes the peak infinite, and the padding example for the X axis, because they still describe the code accurately.

I need to confirm that every cast I drop really is a no-op. Math.Round with a double argument returns double, so casting its result is redundant. sampleData is a List<Double>, so Max and Min already return double, and Convert.ToDouble on a double is an identity. sigma is declared double in the method signature, so the cast on it changes nothing. If sigma were a decimal, removing the cast would stop the division compiling, so I will re-check that declaration before editing. Edge cases keep their current behaviour. Max and Min on an empty list still throw, and a zero sigma still gives infinity for yData1.

No other files need to change, since the public signatures of XBAR, USL and LSL stay the same. A test should check that XBAR returns the rounded mean for a known sample and precision. It should check that USL and LSL return exactly xbar ± 3σ. It should also check that ResetAxisBySampleData and the chart-area setup produce the same axis minimum and maximum values as before for a fixed dataset.